Several ToolMgr members have misspelled names. One is the helper that normalizes decimal-point input before parsing, "SwitchPiontStr". Others are "UserInerfaceMode" and the Mp3Frame field "simplingRate". These names are hard to search for and easy to mistype. They also look sloppy in a shared utility class that the UI scripts call constantly. The names should be spelled correctly, and every call site should keep working exactly as before. Input handling for position, rotation and scale fields must not change.

In this file, the space editor's input handlers for X, Y and Z position, angle, and the field clamped at 1000 all pass their text through ToolMgr.Ins.SwitchPiontStr before calling float.Parse. That helper fixes up empty strings and a trailing decimal point. Its behaviour is fine. The problem is only its name, "Piont" for "Point", and the class has other typos of the same kind. I'm renaming the method to SwitchPointStr and leaving its body untouched. I'm not adding a correctly spelled wrapper and keeping the old name as an obsolete alias. An alias would leave both spellings in circulation. The callers all live in this project, so a clean rename is simpler.

A rename breaks compilation at every call site it misses, so the work is mostly finding all of them. This file has five. ObjectInfo and LightInfoBase have more, and a comment in LightInfoBase mentions the old name and should be updated too. UserInerfaceMode becomes UserInterfaceMode, which touches TreasureListPanel. Mp3Frame.simplingRate becomes samplingRate, which touches the frame-size test. Other files probably call these members as well, so I still need a project-wide search for each old spelling, including comments, and for any reflection or string-based lookups. The compiler would not catch those.

None of the logic should move. The clamping, the sign stripping and the early returns stay exactly as they are. The existing Mp3FrameSizeFollowsTheHeaderTable test only needs the new field name and should pass unchanged, because it pins frame-size calculation. A small test that feeds inputs like "12." and "" through SwitchPointStr and checks that float.Parse succeeds would be worth adding, so the rename is shown to leave behaviour intact.